This part of the code, like several neighbouring data-access classes, is cluttered with casts that do nothing: conversions to a type the value already has or would be converted to anyway. They make the discount-date, min/max and exchange-rate logic harder to read, and they probably raise redundant-cast warnings in the build. I want them gone so the code reads cleanly, and every calculation must produce exactly the same results as it does today.

In the terms-date code, the value clamped into nTermsNetDays is cast to decimal? even though newLastDay.Day is an int, which converts implicitly and exactly. In the two loops that find the smallest and largest entry of lngBytes, each assignment to retVal casts the element to int. Because that cast can be dropped, the element is probably already an int. In the rate code, BUY_RATE is computed as a decimal-cast iONE divided by SELL_RATE. SELL_RATE is probably a decimal?, which would make this a decimal division with or without the cast. I still want to confirm the declared types of iONE and SELL_RATE before I trust that. Other classes get the same cleanup: casts of the Fields lookups to FieldObjectDefinition, a redundant cast on a returned object, and numeric literals inside a cost formula.

None of this should change behaviour, so the risk is a removed cast that was actually doing something. Such a cast could be selecting an overload, forcing a different arithmetic type, or narrowing a wider value. For each one I check that the compiler picks the same conversion without it. Tests should pin down three results. The discount date must still be clamped to the last day of a short month. The min and max helpers must return the same values, including when only one element is present. BUY_RATE must still come out as one over SELL_RATE when only the sell rate is supplied.